When a user types side lengths or angles in a malformed way, for example with a letter, a stray symbol, or two separators in a row, the traverse calculation throws and the drawing crashes instead of telling them what went wrong. Bad input should leave the "Stato" field with a clear message saying whether the side lengths or the angles are wrong. The count of internal vertices should not be inflated by doubled separators.

Right now the parsing loops call Convert.ToDouble on each entry of field, so any token that is not a number throws a FormatException out of the calculation. getNumVerticiInterni splits Vertici on space, comma and semicolon without dropping empties. Input like "a, b" or a trailing separator therefore yields empty strings, and the vertex count comes out too high. That count probably drives nLati and nAngoli or the checks against them, so it still needs a look. I switch the split to StringSplitOptions.RemoveEmptyEntries. I replace the conversions with double.TryParse into one shared local d. On failure I set "Stato" to "Misure degli lati non corretto" or "Misure degli angoli non corrette" and return true, the same pattern the earlier validation in this method uses. I keep the culture-default parsing that Convert.ToDouble already had, so decimal separators behave as they did before.

When the calculation bails out early, loadTCoords probably returns null. loadCoords then dereferences tCoords.Length, so it needs a null guard that returns null. Whatever calls loadCoords has to cope with a null result, and I still need to confirm that. A test should cover a non-numeric side and a non-numeric angle, checking each one's Stato message and that nothing throws. It should also check that "1,,2" or "1, 2" gives a vertex count of 2, and that loadCoords returns null rather than crashing when the input is bad.